The attribute-parsing code in the inspection plan reader is hard to follow because its local variables have throwaway names such as `ret`, `c`, `arr`, `array` and a singular `definition` that actually holds a whole array of attribute definitions. Anyone debugging how attribute indices are matched to interned values has to decode these names first. I want the "Attributes" case and the index-parsing helper to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: same parsing, same interning, same resulting attribute arrays.

Right now the "Attributes" branch picks either `PartAttributes` or `CharacteristicAttributes` from the configuration into a variable called `definition`, even though it is indexed like an array and has a `Length`. `GetAttributeIndices` walks the string one character at a time. A space writes the accumulated number into `ret[c++]`. Any other character adds a digit through `value * 10 + ch - BaseDigit`. The last number goes into `ret[c]`. Back in the caller, each index above 0 and below `items.Length` whose `items[i].Key` is not null gets an interned `AttributeValue`. It comes from the per-item list `arr` or is created and added to that list, and it is then collected into `array`, which becomes `_Attributes`. The names `arr` and `array` sit right next to each other and mean very different things: one is a cache of interned values, the other is the output list.

My fix is a pure rename: `definitions`, `attributeValues`, `internedValues`, and in the helper `indices` and `position`. I considered restructuring the loop, for example pulling the interning into its own method, but that risks subtle changes, and readability is the only goal here. `index`, `value`, `key` and `internedValue` already read fine, so I leave them alone. All the renames are locals, so nothing outside these two methods needs to change.

I am deliberately not touching any conditions. That includes the `i > 0` check, the bounds check and the way `index` advances for every entry even when an item is skipped. Tests should pin the current output. A space-separated index string must map to the same interned `AttributeValue` instances. A repeated value must reuse the cached instance. Out-of-range or zero indices must be skipped. Both the Part and Characteristic attribute paths should be covered.